In DoFit, the corner variables are named lefttop, righttop and leftbottom, but viewport y 0 is the bottom edge, so the names describe the wrong corners. A comment has to apologise for the mismatch. The names should say which corner each point really is, so the fitting code reads correctly and stays easy to maintain.

Right now DoFit asks Camera.main for three viewport corners through ViewportToWorldPoint: (0,0,0), (1,0,0) and (0,1,0). They are stored as lefttop, righttop and leftbottom. In viewport space y 0 is the bottom, so (0,0) is really the left-bottom corner, (1,0) is the right-bottom corner and (0,1) is the left-top corner. The existing comment admits the names are swapped and says only the distances matter. That is true, because width and height come only from Vector3.Distance between the points. Still, anyone reading the code or later using a corner as a position would be misled.

I am renaming the variables to leftbottom, rightbottom and lefttop so they match the viewport coordinates, and dropping the comment that explains the mismatch. I am not changing the viewport coordinates to fit the old names, because that would mean touching the math when the only problem is naming. Width is the distance between leftbottom and rightbottom, and height is the distance between leftbottom and lefttop. These are the same pairs of points as before, so the results do not change. depth and the centering below are left alone. A test can check that width and height match the camera's visible extents, which they did before this change too.